The Updater carries dead code. It has an unused graphics-chip lookup, and the version-list URL is built twice: the first value is always overwritten by the Android-specific one. A redundant cast also sits in the progress calculation. I want these cleaned up without changing behaviour, so the update flow reads clearly and the noise goes away.

In the Updater's setup code, `chip` is computed from `SystemInfo.graphicsDeviceName.ToLower()` and never used. `mTextureFormat` is then set to "Normal" directly. In the download coroutine, `url` is first formatted with the plain `{1}` segment and then immediately reassigned to the `{1}_Android` form, with odd indentation. Only the second value ever reaches `new WWW(url)`. So I drop the chip lookup and declare `url` once with the Android format. The format arguments and argument order stay exactly as they are, so the requested URL does not change.

In the progress update, `mProgress` divides `(float)mCurrentProgress` by `(float)mTotalProgress`. Once the numerator is a float, the division is floating-point anyway, so the second cast can go. The `mTotalProgress != 0` guard stays. A test should confirm that the fetched URL string and the progress values match current behaviour, including the zero-total branch.